Several names in the AR trackable handlers and the distance helpers are misleading, and that makes the code harder to read and maintain. The castle-button image method has a typo, "Iimg". The rotation offset is called an x offset even though it is applied to the Z angle. A marker-found flag carries a hard-coded marker name and a misspelling. In the geodesic distance code, variables named as if they were squared eccentricity and an integer distance actually hold the flattening and a rounding scale factor. Each should be renamed to say what it holds, and behaviour must not change at all.

In this handler, the method that swaps the castle button backgrounds to match the current view is called changeCastleBtnIimg. The doubled "I" is a typo, so anyone searching for "Img" misses it. The method is called from the initialisation path, where currentType is set to Model before everything is hidden. It is also called after each of the four GUI.Button branches, two for portrait and two for landscape layouts. Inside the found handler, a local float xOffset holds 45 and is added to each direction's base Z angle. The offset never touches X; it rotates around Z. So the name points a reader to the wrong axis.

The fix is a pure rename. The method becomes changeCastleBtnImg and the local becomes angleOffset. The method is private, so it should not be reachable from outside the class. Its only callers are the initialisation path and the four button branches, and I update all of them together. Unity does not invoke it by name the way it does message methods. Still, I should grep for any string-based reference such as SendMessage or Invoke, just in case. I keep the call order exactly as it is. The existing comment says changeCastleBtnImg must run after SetShowType because it reads currentType, and the rename must not disturb that ordering. The rotation values stay the same: EAST 135, NORTH 225, WEST -45, SOUTH 45, reapplied on every detection.

Other files get the same treatment, so the naming cleanup is consistent. In the movie trackable handler, makerfoundflg_141008_03 becomes markerFound. The old name bakes in one marker ID and misspells "marker". The flag is really set from a comparison against targetTrackableName, although the lost path still checks the literal "141008_03". I rename the field only and leave that logic untouched. The field is private, but it may be serialized. Serialized values for a private bool probably don't matter here, because Awake resets it to false anyway.

In the GRS80 distance code, in both the double and the float versions, e2 holds (A − B) / A. That is the flattening, not the squared eccentricity that "e2" conventionally means, so I rename it flattening. int_dis is really 10^precision used as a rounding scale, so it becomes scale. The formulas are otherwise identical. The rounding expression, including its odd "/ 1", stays as it is so the results stay bit-for-bit the same.

Because nothing should change at runtime, the tests mainly need to pin existing behaviour. The project must compile with no stale references. The distance functions should return the same values for a fixed pair of coordinates at a few precisions, for example 4 decimal places. The model's Z rotation per direction should come out at the values listed above. The button styles should still switch according to currentType after either view button is pressed.